The saved options lose the password. A password hash can contain a line break. When it is written to the options file, every value after it reads back in the wrong place, and the password no longer matches after a restart. The hash and everything after it should round-trip exactly.

The save routine writes each setting with its own `sw.WriteLine`, and the load routine reads them back in the same order with `sr.ReadLine`. `mPasswordHash` is written raw. That hash is probably an ASCII string built from MD5 bytes, so it can contain CR or LF characters. When it does, `ReadLine` splits it, `mPasswordHash` gets only part of it, and `Int32.Parse` on the next read sees leftover hash text instead of `mPasswordLength`.

Changing the reader to handle embedded breaks would be fragile. Encoding the value keeps one value per line. I'll convert the hash to ASCII bytes and write them as Base64, then decode with `Convert.FromBase64String` and `ASCII.GetString` on load. ASCII is the right encoding if the hash holds only characters up to 127, which I expect but should confirm. An empty hash encodes to an empty line and decodes back to "". Options files saved by the current code hold raw hashes that may not be valid Base64, so how loading them should behave still needs a look.

The test should save a hash known to contain a line break, such as the one made for "pw4". It should reload in a fresh app and assert that both the hash and a setting stored alongside it come back unchanged.